The test helpers repeat the same setup and log-reading code in several places. Folder creation for C:\TSSQL\backup-logs and the ini write are copied across tests. The window test builds the Epson log path inline. I want one shared way to do each, so that tests stay consistent and are easier to maintain.

Right now the window test asserts on the Epson log by building the file name itself. It joins "logs" with year, month and day plus "fiscalEpson.log", which copies what EpsonTests.Log already does privately. The Ventana constructor writes InterfazDispositivo.ini on its own with "\r\n" line endings and creates the backup-logs folder first. The Servicio constructor and the test for Main each create that folder before calling Servicio.Ini. So the idea of "prepare C:\TSSQL for the program" is scattered, and the log naming rule lives in two places.

I'll move the directory creation into Servicio.Ini, since every caller needs the folder before the program runs. Ventana will call Ini instead of writing the file itself. I'll make EpsonTests.Log internal so this test can reuse it instead of keeping its own copy. Once that's done, the System.IO usings in two of the other test files, and both the System.IO and System.Linq usings in a third, become unused and can go.

One thing still needs a look. Ini writes "\n" endings, but this test asserts the ini content is "IP=127.0.0.1\r\nTipoFiscal=E" after the window saves it. That file is probably rewritten by frmConfig, so the Ini change may not affect the assertion, but I should confirm it.